The client's upload to a listener has no test for two failure modes. In one, the listener accepts the connection and then closes its side without sending a status line. In the other, nothing is listening on the port at all. Both should surface to callers as a listener-unavailable error. They should not hang, and they should not leak some other exception. I want a test that pins this behaviour down so a later change cannot quietly break it.

The only thing I need here is a test. I expect `NIOClient.sendFileToListener` to already turn both failures into `ListenerUnavailableException`, but the test has to prove that. The other test in this class drives a real server that speaks the protocol (`serve.Wait`, `server.Stop`), so it can't act as a silent peer. I use a raw `TcpListener` on loopback with port 0 instead, which gives me an ephemeral port and full control over the peer. A background task accepts the socket and calls `Shutdown(SocketShutdown.Send)`, so the client reads end-of-stream where it expects a status line. The upload is a small temp file of 100 bytes. I build the client from a `ListenerDTO` pointing at 127.0.0.1 and that port, with a null second argument, and pass an empty `ClientRequestDTO`.

After the first assertion, I await the accepted socket and close it, then stop the listener. The second call then hits a port with nothing bound, which should be a refused connection, and I assert the same exception type. The `finally` block stops the listener again and deletes the temp file, so a failed assertion doesn't leave anything behind. I'm assuming a second `Stop` is harmless; that still needs a check. The test becomes async so it can await the accept task. It also needs using directives for the listener client and DTO namespaces, the listener entity DTOs, and the transfer exception namespace.